Setting a different monitor as the primary display does not work reliably. The display mode for the chosen screen and for the other screens comes back malformed, and Windows then refuses to change settings or applies them wrongly. Monitor device names also come back garbled, so the wrong device, or no device, gets addressed. Switching the primary screen should keep each monitor's current resolution and position, mark the chosen one as primary, and leave the others as they are. This matters because users depend on it when docking and undocking with several monitors.

At present the DEVMODE struct goes straight from dmPosition to dmColor. The native layout puts two display fields after the position, orientation and fixed output, so every field after that sits at the wrong offset. dmBitsPerPel is also declared as a short when the native field is a 32-bit value, which shifts the width, height and flags again. The code never sets dmSize either. It leaves it at zero when calling EnumDisplaySettings, and Windows uses that field to learn which version of the structure it has been given. Together these faults explain why the mode read back and then passed to ChangeDisplaySettingsEx with CDS_SET_PRIMARY is nonsense.

On the device side, EnumDisplayDevices is imported without a CharSet, so the marshaller passes lpDevice as ANSI. Yet the doc comment lays out the buffer as 840 bytes, and DeviceString already decodes its field as UTF-16. Those fields are only the right size if the wide API fills the buffer. DeviceName, though, decodes its 64 bytes as ASCII. I'll fix the import to CharSet.Unicode so the call and the layout agree, and switch DeviceName to Encoding.Unicode to match the other string getters. I'll also update the summary comment so it says the buffer is the wide DISPLAY_DEVICE. The other approach would be to move everything to ANSI and halve the offsets. That means rewriting every getter and the buffer size, while keeping Unicode fits what most of the class already assumes.

For the struct I'll add the two int fields in the gap between position and color, rather than build a union with explicit offsets. This struct only ever describes displays, so the printer-side fields that share that space don't matter. I'll widen dmBitsPerPel to int, and set dmSize from Marshal.SizeOf(typeof(DEVMODE)) before both EnumDisplaySettings calls, the one for the chosen screen and the one in the loop over the others. I should check whether the other places in the project that build a DEVMODE also need dmSize set. They probably do, and a shared helper that builds an initialized DEVMODE might be worth considering.

A test should check that Marshal.SizeOf(typeof(DEVMODE)) equals the native display DEVMODE size. It should check that the field offsets of dmPelsWidth and dmPelsHeight match the native offsets. And it should check that on a real machine EnumDisplaySettings returns true and reports the same width and height the system shows. For devices, DeviceName should come back as a readable display device name with no stray NULs between characters.